The pay-supplier dialog in purchasing still opens a SQL Server connection to load payment methods. The books are moving to one SQLite file per company, and there will be no SQL Server instance behind it. The dialog should load the active payment methods, with the default method first, from the company's SQLite books. Otherwise the dialog breaks wherever SQL Server is absent.

Today PaySupplierDialog resolves a connection string and opens a SqlConnection. It runs a SqlCommand that selects from dbo.PaymentMethods, keeps only IsActive = 1 rows, and orders them with the default first, then by Description and Code. ReadBoolean takes a SqlDataReader. The rest of the back office is moving to Microsoft.Data.Sqlite, so this dialog has to use SqliteConnection, SqliteCommand and SqliteDataReader. The dbo schema prefix also has to go, because SQLite has no such schema. The CASE ordering and the IsActive filter are plain SQL and should work unchanged in SQLite.

I am not rewriting this through EF. The other views keep raw ADO reads and swap the provider, so staying with that keeps the change small. One edge case is that SQLite stores booleans as integers. ReadBoolean keeps its IsDBNull guard, and I still need to check how it turns an integer 0 or 1 into a bool. I should also check whether the resolved connection string now points at the company's SQLite file. A test should open a SQLite books file with mixed active, inactive and default methods. It should confirm that only active methods come back and that the default comes first.